The beam strike copies the whole list of live character bodies every time it fires, only to avoid a problem that cannot happen: the damage is dealt after the scan is finished. Drop that per-strike allocation without changing who gets hit. Also fix the dome's fade comment, which wrongly implies the dome keeps the normal rise and fade. It actually uses its own curve.

Right now the strike collects targets in two passes: hurtboxes from the hit scan, then any enemy body whose core lies within `radius` of the segment from `aim.origin` to `end`. The second pass loops over `new List<CharacterBody>(CharacterBody.readOnlyInstancesList)`. Its comment says damage can kill bodies and change the live list. But the loop only adds to `struck`. `Deal` runs in a separate loop over `struck`, after the scan has ended. So the copy buys nothing and allocates every shot. I could keep a pooled buffer instead, but there is nothing to protect against. Iterating `readOnlyInstancesList` directly is enough, as long as `IsEnemy` and `Distance` are plain queries. They probably are, but I'll confirm neither spawns or destroys bodies. The comment should say why direct iteration is fine, so nobody puts damage back inside that loop.

The fade comment says the dome "also" dims. In fact, for `Shape.Dome` the fade value is replaced outright. The dome uses `Clamp01((life - age) * 2.5f)`, which ramps to zero over the final 0.4 s, times a lerp from 0.8 to 0.3. I'll reword the comment to match. The existing strike tests should still pass: correct damage per target, and `Engine.exceptions` empty. A test where a strike kills a target would pin down that nothing throws during enumeration.